The routine in HRSceneRankGift that fills in one row of the rank gift list is hard to read and maintain. Its local variables have names like componentByLocalPath1 through componentByLocalPath7, gameObject1 and gameObject2, so you can't tell which UI element each one refers to without tracing back to the path string it was fetched from. I'd like the locals to be named after the UI elements they hold, so the show/hide logic for the claimed, claimable and unclaimed states is clear. The row should look and behave exactly as it does now.

Right now the routine returns early if item is null, then fetches the gift rank list from HRLogicGiftPack and looks up nine UI pieces under "BtnSpritePanel" using PublicFunction.GetComponentByLocalPath. These are the name, text and secondary-text labels, the RMB label's GameObject, the "get" sprite, the icon and its quality frame, the panel's GameObject and the panel's UISprite. It enables everything, sets the panel sprite to "panel_list_1", sets the public icon (id 203021, quality 4), hides the get sprite again and fills the three labels from localized strings using the entry's Levels. It then branches on GetGift. For 1, it hides the RMB label, shows the get sprite moved to x 260 with "label_138_2", and disables the panel's BoxCollider. For 2, it hides the RMB label, shows the get sprite with "label_138_1", and enables the collider. For 3, it shows the RMB label, hides the get sprite, and enables the collider. For any other value it returns.

The logic isn't wrong. The trouble is that every UI local is named by its position in the fetch order. The names give no hint of their meaning, so a line like "componentByLocalPath4.enabled = true" says nothing about what appears on screen. That makes the state branches hard to check and easy to break when someone edits them.

I'll rename each local after the node it resolves to: labelName, labelText, labelRmb, labelText1, spriteGet, spriteIcon, spriteIconQuality, btnSpritePanel for the GameObject and btnSpritePanelSprite for the panel's UISprite. The path strings stay exactly as they are, including "SepritGet" and "SpriteIconQulity". Those must match the hierarchy names, so correcting their spelling in code would break the lookups. Only the C# identifiers get the corrected spelling, spriteGet and spriteIconQuality.

The code suggests two further cleanups. The panel is fetched twice, once as a GameObject and once as a UISprite, and the get sprite is enabled and then disabled a few lines later. Folding these together is tempting, but I'm keeping the scope to naming only. Merging the two panel lookups would change how often GetComponentByLocalPath runs. Dropping the redundant toggles changes the order of state changes, and NGUI may react to that. A rename keeps every call, its order and its arguments the same, so the change is easy to review.

Nothing outside this method needs to change, since these are all locals. The GetGift values 1, 2 and 3 keep their meaning. The early return for other values still comes after the labels, icon and panel sprite are set, and the hard-coded "/80" in the progress text is untouched. I'll check that each new name is used wherever its old counterpart was, especially in the three branches. There, mixing up spriteGet and spriteIcon, or btnSpritePanel and btnSpritePanelSprite, would still compile but alter the display.

A test, or a manual check, should cover one entry for each GetGift value 1, 2 and 3 plus one other value. For each, it should confirm the same outcome as before: whether the RMB label is active, whether the get sprite is enabled and which sprite name it has, the get sprite's local position for value 1, whether the panel's BoxCollider is enabled, and the three label texts for a given Levels value. Identical results across these cases confirm the rename is purely cosmetic.